The resource settings page opens the external-calendar picker with a calendar type that the picker does not treat as a resource type. Resources should be offered the resource calendars, and team members their own. Unqualified `Tools` references in this file should also resolve unambiguously.

Right now the resource settings control builds a `SelectExternalCalendarControl` with `ExternalCalendarType.Resource`. The picker only takes the resource branch, which lists `UserResources`, when the type equals `WindowsCalendar`. The team member page passes `GoogleCalendar`. So the types are named after providers, the picker's own comment says they mean owners, and the resource page uses a third name that fits neither. I am naming the types by owner. The picker will check `ResourceCalendar`, the team member page will pass `TeamMemberCalendar`, and this control will pass `ResourceCalendar`. The alternative of switching this call to `WindowsCalendar` keeps the provider-versus-owner mismatch in place.

Any other place that compares or passes these enum values still needs a look so that it uses the owner-based names. I am also adding a `Tools = EvmeVio.Localization.Tools` alias inside the namespace. With `using EvmeVio.Application;` in scope, `Tools` probably collides with an application-level `Tools`, and the alias pins it down. A test should check that opening the picker from a resource lists resource-owned calendars and not team member ones.